Only one case of a mid-year leave plan is covered today: a single plan that starts on 07/01 and stays open. Employees also move to a richer plan partway through the year. We want tests that show the hours available at year end when a second plan starts on 10/01, both while the first plan is still open and after the first plan is given an end date of 09/30. These tests should catch two faults. One is counting the same months twice. The other is losing the month that straddles the switch. Either fault would give a wrong leave balance when someone changes plan.

The existing test gives employee Mia a seniority date of 01/01. It attaches a plan that accrues 8 hours a month from 07/01 and expects 40 hours by 12/31. That is August through December, because the period that ends on the plan's first day was worked before the plan started. What this does not cover is a second plan for the same leave type starting later. The open question is which plan owns each period once they overlap, and whether an explicit end date changes that.

I want to extend this test and not write a new one, because the setup is identical: same type, same employee, same seniority date. The second plan is inserted as Senior with a rate of 12 hours a month. It is attached from 10/01 with no end date. The expected total is 48 hours. The first plan keeps the periods ending in August, September and October, which is 24 hours. The senior plan takes November and December, another 24 hours. If periods were counted under both plans, the total would be higher. If the switch dropped October, it would be lower. Both faults show up as a different number, so the test catches either one.

Next I update the first assignment so it ends on 09/30 and assert 48 again. This covers the boundary case. The period ending on 10/01 was worked in September, so a plan stopped on 09/30 should still grant it. Getting the same total whether the first plan is left open or closed the day before the new one starts is the behaviour I want to lock in. I still need to check that EmployeeLeaves.GetAvailableLeave actually resolves overlaps this way, and that EmployeeLeavePlan.Update accepts the end date.

Cleanup has to grow with the test. I delete the senior assignment before the original one, and the senior plan before the first plan. I initialise seniorItemID to 0 so the finally block compiles, and so it can run if an assertion fails before that assignment is made. Calling EmployeeLeavePlans.Delete with 0 is probably harmless, but I should confirm that. I also widen the comment above the test to describe the new expectations.